The casino setup in the scene builder is clumsy and inconsistent. It looks up the Casino_Machine panel by name right after creating it. It also builds the hidden slot-machine digit objects by hand, so those invisible digits stay interactable and block raycasts, unlike every other hidden panel. I want the casino objects set up the same way as the other panels and the lookup gone.

Right now `Panel` creates an object with a `CanvasGroup`, sets its alpha, and ties `interactable` and `blocksRaycasts` to `alpha > 0`. It returns nothing. That is why the casino branch calls `GameObject.Find("Casino_Machine")` to attach an `AudioSource`, which is a second name-based search for something we just built. For `num_machine_i` and `num_machine_fix_i`, the code calls `Obj` and adds a `CanvasGroup` with alpha 0 directly. Those groups keep the default interactable and raycast-blocking settings, so the invisible digits can still catch input. That differs from what `Panel(name, 0)` would give them.

My fix is to have `Panel` return the `GameObject` of the group it creates. Every caller can then chain off the result, and the digit objects go through `Panel(name, 0)`. This removes the `Find` call and gives the hidden digits the same non-interactive setup as other alpha-0 panels. I prefer this over copying the interactable and raycast lines into the casino loop, because one place stays in charge of panel state. Existing callers that ignore the return value still compile. On the digit object the component order changes, with `CanvasGroup` now added before `Text`. I don't expect that to matter, but code that reads components by index would still need a look. A test should check that each num_machine and num_machine_fix object has alpha 0 with `interactable` and `blocksRaycasts` false, and that Casino_Machine carries an `AudioSource`.